Nothing tests what Exit on the main window does: that it saves the settings and removes the temp folder. Exit ends the whole process, so the in-process xUnit tests cannot reach it. The test assembly needs to be runnable as a program that opens the main window and clicks Exit, so a test can launch it and check what it leaves behind.

Today the Lab module has a `Function Main(Optional settings As Boolean = True) As frmLabImporter`. It sets up a fresh folder, resets `frmLabImporter.Settings` and `LotExp`, opens the main window and returns it. Every test calls it as `Lab.Main()`. I want a parameterless `Sub Main` in the same module to serve as the entry point when the assembly runs as a process. That sub opens the window, prints `Environment.CurrentDirectory` so the launching test knows which folder to inspect, changes `Settings(3, 0)` and clicks `ExitToolStripMenuItem`. I could overload `Main`, but a helper function and an entry point with the same name would be confusing and could make entry-point selection ambiguous. So I rename the helper to `MainWindow`.

That rename touches every caller, including the three dermatopathology tests here. It also touches the Praxis test that discards the return value, and the doc comment on `Results`. Behaviour of the helper stays the same. The test that launches the process should pin down two things: the changed setting is written out, and the printed folder is gone after exit. Whether the project builds as a runnable program probably still needs a look.